The dialog code is hard to read and maintain. In two showDialog variants of DialogScript, the call that punches the dialog's scale on show builds its iTween options by spelling out an object array one element per line. A coroutine near the end of the class also finishes with a pointless trailing yield break. The code should be made tidy and idiomatic, and the dialog must behave exactly as it does today.

Both showDialog overloads finish by placing the buttons, moving the dialog to dialogPosition, and calling iTween.PunchScale. The options for that call are built with iTween.Hash over an explicit new object[] whose keys and values each sit on their own line: "x" 0.3, "y" 0.3, "time" 0.7f, and "oncompletetarget" pointing at base.transform.gameObject. iTween.Hash probably takes a params object[] array, so I can pass the same pairs inline in the same order. The compiler builds an identical array, so the resulting hashtable is the same. I'll keep the literal types exactly as they are, with 0.3 as a double and 0.7f as a float, because iTween converts those values itself and I don't want to change what it receives.

The coroutine that adds ButtonEffect to button4 ends with yield break as its last statement. Falling off the end of an iterator ends it the same way, so that statement can go. I still need to check that the method contains at least one other yield, otherwise it stops being an iterator and fails to compile. No other file needs to change. There is nothing new for a test to pin down beyond confirming that the dialog still punches its scale the same way and that button4 still receives ButtonEffect.